The firmware update tests only check that the update dialog's OK button shows the expected label at each step before clicking it. They do not check that the dialog is still on screen, so a dialog that closes early, or flashes and vanishes, can still pass. The tests should confirm that the dialog stays open at the hex-file, program/verify and reset steps, where a user is about to press OK.

Today the helper that starts the update clicks OK and waits until the device reports BootloaderModus, then hands back the form. Later steps wait for the Button_Ok text to match the resource string for program/verify or reset, and then click. None of this checks that the form is still alive and visible. WaitUntil on a property of a form that has just been disposed can still match, so a form that closes itself right after changing its label would go unnoticed. The tests also never wait for the open-hex-file label after the bootloader comes up, so that step is not pinned down at all.

I'll add a small shared check that waits a short moment and then asserts, on the UI thread, that the form is neither IsDisposed nor hidden. I'll call it after each label wait, before the click that follows: after the new wait for the open-hex-file label, before the program/verify click, and before the reset click. The short sleep is what catches a close that comes just after the label changes. Checking only right away would miss that. It costs little test time. The close after reset is still expected, and the existing WaitUntil for disposed or not visible keeps covering it.